The user-existence check during item state checking no longer lines up with the current set of user check states. It still refers to the old outcomes, so the target-domain check cannot classify users properly. It should treat the new non-existing outcomes as "not existing" and hand them to the service for recording. It should treat an error outcome as a failure that excludes the user. The checker also needs the worker program's name available alongside its other parameter names.

CheckUserExists starts importState as Failed. Inside the thread lock it looks the user up, then switches on the result. Exists sets userExists to true. Disabled, Inaccessible, PasswordNotChanged and FailedNorthAmerica go to service.CheckCommonUserCheckStates and leave userExists false. Exception marks the statistics Failed with "Unable to verify target domain user" and throws, which HandleItemStateException turns into excluding the user. Failed itself is not named in the switch, so it falls through as "missing". The state set has been reworked to Exists, Suspended, NonPrimary, BadDomain, Archived and Error, so these case labels no longer match.

I will map the four non-existing states to Suspended, NonPrimary, BadDomain and Archived, and the throwing branch to Error. There is no longer a Failed member to start from, so I will initialise importState to Error. This changes one thing. If the lookup inside the lock ever leaves importState untouched, the method now throws and excludes the user; before, it quietly reported the user as missing. I still need to check that the lookup always assigns a value. I will also reword the comment so it no longer says the starting state is the unhandled one.

I also need a public constant for the worker program's name, next to ParameterRestart and the others. I will take its value from Controllers.ThreadController.StrMigrationWorker, the name ThreadController.GetExeParameter gives as the process to start. The constant's intended name is unclear, so I will check how callers use it. Tests should cover each state: Exists returns true, the four other states call CheckCommonUserCheckStates and return false, and Error sets Failed and throws.